The internal constructors of the annotation classes that load an existing PDF dictionary name their parameter "activeValues". This name says nothing about what the argument is. Readers have to guess that it is the annotation's own dictionary, and the XML docs repeat the vague name. The parameter should have a clear, descriptive name, and the name should be the same in every annotation type.

In PdfScreenAnnotation, the loading constructor takes a PdfCosDictionary called activeValues and passes it to the base class. It reads the A entry from it to build a PdfRenditionAction that points back to this annotation, and the MK entry to look for an icon stream under I. The name activeValues hides the fact that this is the annotation dictionary itself. That is what the base class exposes as AnnotationDictionary, and the Link constructor already reads through AnnotationDictionary. I'm renaming the parameter to annotationDictionary, which matches that property and the existing param docs ("PDF dictionary describing annotation"). I'm keeping the parameter rather than switching these reads to the property. The rename is the smallest change and it leaves the behaviour alone.

The rename has to be done in the same way across the sibling loaders: RubberStamp, Redaction, Markup, Link, Circle, RichMedia, Ink, Text, FreeText, Polygon and Polyline. In each one I update the base call, any direct reads, and the param doc tag where there is one. The constructors are internal and called by position, so probably no callers break. Nothing about how the constructors behave changes. The existing tests that load these annotations should keep passing, and there is no new behaviour for a test to pin down.